Sensor settings in this form are tied to a hard-coded id of 33 in several places: the update, refresh, apply and save paths. Other parts of the form may already refer to that id by name. When the scattered literals and the named id can drift apart, settings stop loading or saving for the intended id. Every path should use one authoritative id, alongside the 161 path that is used on software 3.2.0 or higher.

Right now the form checks for `id == 33 || id == 161` in three places. The first is where it clears the range-error list and reads settings in. The second is where it refreshes the GUI once new device data has arrived and `changed` is false. The third is the handler that acts only when loggingState is neither "LOGGING" nor "PAUSE". The save path also falls back to `updateSettingsFromGUI(33)`. On version 3.2.0 or higher it first tries `updateSettingsFromGUI(161)` and uses 33 only when that returns false. Below 3.2.0 it stores to 33 only. Because the literal is repeated, any change to the id needs four matching edits, and missing one would quietly break that path.

I'll replace each literal 33 with `file_id` and leave 161 and the version logic alone. Making 161 configurable as well would change the 3.2.0 handling, and that is outside this need. I still need to confirm that `file_id` is declared for this form and that its value is 33, or whatever id is intended. If it is set in a constructor, it must be set before any of these handlers can fire. A test should check that data for `file_id` updates and refreshes the form, and that data for 161 still does. An unrelated id should return false without changing anything. Saving below 3.2.0 should go to `file_id`.